The conversion tests check `Conversion.StringUnit` and `Conversion.StringUnitBrick` in two separate theories. Both theories feed in the same list of values, from zero through each unit boundary to a value past the last unit. The expected strings for the two formatters are therefore kept in two places, and when someone adds or moves a unit boundary, one list can fall out of step with the other without anyone noticing. I want one theory that states, for each input value, the full-unit string and the brick string next to each other, so both formats are checked against the same inputs.

At the moment there are two theories. `StringUnitKeepsFourDigitsAndAUnit` expects outputs such as "4,096", "1,048K" and "1,237Y". `StringUnitBrickKeepsTheLeadingDigitsAndAUnit` expects "4K", "1M" and "1aa" for the same inputs. Each one repeats all twelve float values, 0f, 999f, 4096f, and so on up to 1.2676506e30f. Nothing in the tests links the rows. Someone could change a value in one theory and leave the other alone, and the two formatters would then be tested at different boundaries. Placed side by side, the rows also show how the formatters differ at each boundary. At 1.2379400e27f, for example, StringUnit gives "1,237Y" but the brick form has already moved on to "1aa".

I want a single theory with three parameters: the value, the expected unit string and the expected brick string. It asserts both `Conversion.StringUnit(value)` and `Conversion.StringUnitBrick(value)`. I could keep two theories and share the data through a MemberData source. That would still leave the two expectations in separate places, though, and paired InlineData rows are easier to read. The cost is that if the first assertion fails, the second one for that row does not run. With twelve small rows I can accept that.

Every existing expectation should carry over exactly. That includes the edge cases. Zero gives an empty string for both formatters. 999 stays as "999" in both. The largest value, 1.2676506e30f, gives an empty string for both, which pins down what happens past the last unit. I do not need to change the production code, and the other tests in the class, such as `TheBigNumberStringArithmetic`, stay as they are. I'll name the merged theory for what it checks, that each unit range is shown with its unit, so the name covers both formats.